The weapons shop setup builds each gun (pistol, UGI, machine gun, laser gun, missile launcher) by first creating a fresh Gun and then immediately replacing it with the gun the player already owns. The new object is thrown away at once. This is wasteful, and it confuses readers: it looks as if the shop works on its own copies when it actually edits the player's guns directly. I want this loading code to say plainly that it configures the player's own weapons, with no behaviour change. It is part of a wider tidy-up of redundant code across the game.

Right now each weapon block in the shop loading region declares a local Gun, sets it to new Gun(), and on the next line assigns it player.pistol, player.UGI, player.machineGun, player.laserGun or player.missileLauncher. After that it sets texture, IsBought, isSelected, currentGunTex, ammunoTex and the other fields on that local. Gun is probably a reference type, since the code relies on these writes landing on the player's weapon. If so, the first allocation is dead: it runs the Gun constructor, is never used, and is left for the collector.

The fix is to initialise each local straight from the player's field. I'm keeping the locals rather than writing player.pistol.texture and so on inline. The blocks are long, and a short local name keeps them readable. It also keeps every later line in each block unchanged, which keeps the edit small and easy to check.

The one thing I need to confirm is that the Gun constructor has no side effects the game depends on, such as registering with a list or bumping a counter. If it does, dropping the throwaway instances would change behaviour, so I'll look at its body before going ahead. I also need each player field to be non-null at this point. That is already required, because the current code writes to those same objects right after the assignment, so nothing new is assumed. If Gun turned out to be a struct, the old code would already be editing a copy, and this change wouldn't alter that either way.

This sits with similar cleanups elsewhere: a redundant cast to Game dropped in LoadLevelManager, duplicate using directives removed, an unused HighScoreData local dropped, and repeated IndexOf calls replaced by the computed index. Nothing else has to change for this part. To test it, after loading the shop I'd check that player.pistol and the local refer to the same object. The pistol should show IsBought and isSelected as true and the other four guns false, with their shop textures set.